The inventory side of the site has no end-to-end tests. The suite exercises bills, but nothing checks that a stock adjustment reaches the item balance and movement reports. Nothing checks that a stocktake can be saved, printed and compared with the stock on hand. Nothing checks that transfers and issues refuse quantities beyond what the store holds. These flows are easy to break quietly in grid or callback code. I want tests that drive these pages through a real session, the way a user does, and then check both the page output and what lands in the database.

The test class already has a working pattern for bill pages. `Login` opens a session, `Inputs` scrapes the hidden and text fields, and `Name` and `Owner` resolve control UniqueIDs. `Callback` posts a DevExpress callback, and `Site.Scalar` checks the database afterwards. The inventory pages differ in two ways that the current helpers probably don't cover. First, their posted state includes select elements, such as the adjustment type and store choices, which `Inputs` doesn't pick up. I'll add a `Form` helper that layers the selected option of each select on top of `Inputs`, and posts an empty value when nothing is selected. Second, the save goes through `ASPxCallbackPanel1`, which renders no input of its own, so `Owner` can't find it. Its naming container matches the hidden field `hf`, so I'll derive the panel's UniqueID from `hf`'s prefix instead of hard-coding a path.

Each test needs a fresh item so that balances aren't polluted by other runs. `NewItem` inserts the item and its base unit link in `unit_item`. When it needs opening stock, it writes an increase adjustment straight into `bills` and `bill_transactions` with tr_type 4 and adj_id 2. Going through the adjustment page for setup would double the UI work and tie every test to that page's behaviour. A GUID tag in the item name and the remarks keeps the rows findable.

For the adjustment test, I set `ASPxRadioButtonList2` to 2, batch-insert a line of 10, and save with the remarks. Then I assert that the quantities under that remarks sum to 10. On the balance report, I find the grid row by its data-key of item and unit, and check that its cell shows 10. Focusing that row through the grid's state field and sending `CUSTOM|1` should answer with a redirect to `report_items_details.aspx`. That page should then list the movement as تسوية مخزنية.

The stocktake lives in `bills2` and `bill_transactions2` with tr_type 7. I count 7 against a stock of 10. After the save, I look the stocktake up in `report_inv`, focus its row and trigger `TOOLBAR|Print`. The PDF check relies on the response's content type through `s.Last`. Then `add_inv_check` gets the stocktake id as both the from and to bill number, and a panel callback with "5". The answer should carry the print link and a row showing counted 7, system 10 and a difference starting with "(3". I don't pin the exact difference format beyond that opening parenthesis, because number formatting may vary.

The transfer page (`add_move`) and the issue page (`add_adj2` with t=11) share the same rules, so I'll use one theory with both URLs. The page computes store balances on a background thread after load. A short sleep before the grid callbacks is crude, but there's probably no observable signal to poll. An `INSERT` of 11 against 10 should come back with the available-quantity message. A batch of 4 should land in `items_temp`.

The save on these pages currently ends in a redirect to the contact page rather than posting a bill. So the test asserts that redirect, and that no bill with a tr_type other than 4 (an adjustment) references the item. That keeps the test honest about today's behaviour without depending on why the save is stopped. If that gating changes, this assertion is the one that will need updating.